An enemy's bullet that lands on the player already explodes and hurts him, but a stone laid by the fox and left unbroken is not checked in the same way. When its time to be broken runs out, it should explode and take its attack (1) from the player's health, just as a bullet does. This matters because stones are meant to punish players who ignore them.

The stage-1 test boots the game, enters the battle, lobs a 30-attack bullet from the first enemy onto the player and checks that his health drops by 30 and that the bullet is dropped. Nothing exercises the fox's stone. In several attacker classes the attack data comes from `CreateAttackData` and the hit limit from `GetHitLimit`. The base type also has overridable members with unclear names, `__n3b1b07a15d2ef91320f5ba77` and `__n2b4c342f5433ebe591a1da77`, which these classes never override. If the damage path goes through those base members, the explosion probably reaches the player with no real attack data, and he is not hurt.

I will override those members in the affected classes, including what is probably the stone's class, and have them simply forward to `CreateAttackData` and `GetHitLimit`. This keeps one source of truth rather than copying the logic. In the test I keep the bullet part and rename the test. Then I spawn an `NPC370Stone` 300 to the right of the player with 0.5 s to break it, set it to `StateActive`, leave it alone for 30 frames, and assert that it reaches `StateBroken` and that his health is now 31 below its start, with no errors logged.